The analytics uploader code doesn't build against the current shared installer types. It still reaches registry settings through a WizardFramework-qualified path, and it checks for silent installs with an outdated UI-mode enum. The experience-metrics upload should compile and keep its behaviour. That means it still honours the opt-in setting and still skips the five-second wait on quiet installs.

Right now the uploader decides whether to send experience metrics in two ways. It uses the user preference SendExperienceMetrics when one is present, and otherwise it falls back to the registry value from RegSettings.GetSendExperienceMetrics(). Every registry call is written as WizardFramework.RegSettings, and the wait after launching the uploader is guarded by a comparison against UiMode.Silent. Across the project the UI-mode checks are moving to a single InstallUIMode enum. The other call sites now compare against Normal for the full UI and Quiet for silent. The namespace imports are being reshuffled as well, so the old UiMode name and the fully qualified path probably no longer resolve here.

I'll call RegSettings unqualified and compare against InstallUIMode.Quiet. Quiet is the value the other files use for silent mode, so the meaning of the check stays the same. I still need to confirm that RegSettings resolves from this namespace with the existing usings. A test should pin down that quiet mode returns without the five-second wait and that other modes still block. It should also cover the opt-out path, where the uploader runs with "-optout".